When a recovery ends on the final Recover step, the wizard always jumps back to the first recover step, even when the recovery was cancelled or failed. The user loses the summary and their selection, and nothing outside the step can tell whether the recovery actually finished, so it can't be checked in a test. Instead, a finished recovery should return to the Recover intro, and a cancelled or failed one should leave the user on the summary. The step also still uses the older, smaller layout. It should match the larger size of the other steps, with its buttons at the bottom right.

Today `RecoverButton_Click` in `RecoverSummaryControl` calls `RecoverItems(out recovered)` and uses its result only to choose between the `RecoveryComplete` and `RecoveryAborted` texts. It then shows the message box and always raises `ButtonPressedEvent` with a value of 0. The containing form handles that through `OnNavigate`, the same handler the Previous button (-1) uses. The outcome of the recovery is thrown away before it leaves the control, so the form cannot behave differently for an aborted run. A caller such as a test has no way to learn whether the recovery completed.

The root problem is that one event carries two different meanings: navigation and completion. I want to split them. `ButtonPressedEvent` goes back to meaning only the Previous button, and its doc comment says so. A separate `RecoverCompleteEvent` carries a bool: true when `RecoverItems` succeeded, false when it was cancelled or failed. I'll type it with `BackupCompleteEventDelegate`, which takes a bool and is probably what the backup side already uses for its own completion. That keeps the recover path shaped like the backup path, where a handler calls `DisplayBackupIntro` and refreshes the left panel. The alternative would be to keep `ButtonPressedEvent` and encode success in the number, for example 0 versus some other value. That overloads navigation arguments with result codes, which is what caused this in the first place.

In `BackupForm`, where the summary control is built and `OnNavigate` is attached, I'll also subscribe `OnRecoverCompleteEvent`. When `complete` is true, it calls `DisplayRecoverIntro`, `_LeftPanelControl.DisplayRecoverSteps` and `DisplayRecoverSubTab`. When it is false, it does nothing, so the user stays on the summary with their selection. From there they can press Recover again or go Previous. `OnNavigate` still needs a look: if it has special handling for 0, that branch becomes dead and could confuse a reader later.

The order inside the click handler matters. The result message box is still shown first, and the event fires only after the user dismisses it. That way the form does not swap content panels while the dialog is still up. The early return near the top of the handler, before recovery starts, stays as it is and raises nothing, so a declined start fires no completion at all. A null check on the event is kept, because a control built without the form, as in a test, may have no subscriber.

The layout work is separate but goes with this. The control grows from 600×440 to 760×520. The heading and inner panel move to a 16-pixel left margin, the list view grows to 708×324, and the bottom panel becomes 48 high. Previous and Recover become 88 wide and sit at x 560 and 656, on the right instead of the left. Their anchor is still Bottom|Left, so I should check that they stay on the right when the work area resizes the control to its parent's size. `BackupSettingsControl` gets the same margins, sizes and right-placed Next button so the steps look alike.

A test should drive the three recover steps the way `BackupForm` joins them: `RecoverItemsControl`, then `RecoverImageSelectorControl`, then the summary. It subscribes to `RecoverCompleteEvent`, clicks `_RecoverButton`, and closes the message boxes and warning forms from a timer. It should pin down that a full recovery from a backup made on a drive reports true. It should also check that cancelling through a `RecoverWarningForm` answer reports false.